The metres-per-nautical-mile factor, 1852, is typed out as a bare literal in many places: route export, cross-track reporting, GNSS and anchor offsets, intercept speeds and route searches. Every conversion should use one shared, named definition so the factor stays consistent and its intent is obvious.

In this RTZ route writer, each waypoint after the first gets a leg element. Its starboardXTD and portsideXTD attributes come from the previous waypoint's CrossTrackLimitStbd and CrossTrackLimitPort, divided by 1852.0 to turn metres into nautical miles. The same factor appears as a literal across the codebase. Some places divide by 1852.0, some by the integer 1852, and some multiply. The RLDestination and GCDistTo callers rely on it, and so do the intercept calculation and the route searches for lights, radio stations and tides. I'm routing all of these through a single constant, GeogPosition.METERSinNAUTICALMILE, because GeogPosition already owns the geographic maths.

A local constant in each file would still leave the value scattered around, so a shared one is better. The constant has to be a double equal to 1852. That keeps the divisions floating-point, including the xte case that currently divides by the integer 1852. A test should export a route with a 926 m cross-track limit and check that the XTD attribute is 0.5. It should also check that the geometryType output is unchanged.